The employee leaves report mishandles saved leave credits whose fractional part has more than one digit. A value like 4/3 can break the page, and values like 0.05 or 2.45 round up to a half day. Every credit should round down to the half day below.

The report splits each CL, SL and EL credit on the decimal point into crCl, crSl and crEl. It then compares the whole fractional part, parsed with Convert.ToInt16, against 5. That only works for a single fractional digit. "05" parses as 5 and "45" as 45, so both land on ".5". A repeating fraction like 4.0/3 gives a digit string far too long for Int16, and the conversion probably throws. What matters is only the tenths digit, so I compare the first character of the fractional part instead. This keeps the existing half-day logic unchanged and avoids reworking the block into Math.Floor arithmetic. The same fix applies to all three leave types.

The test inserts a December 2025 row holding 4.0/3, 0.05 and 2.45. It asserts txtclCredit_1 shows 1.0, txtslCredit_1 shows 0.0 and txtelClosed_1 shows 2.0. This pins down both the overflow case and the leading-zero case.